When the amount box is empty, pressing the "set description by amount" button (buttonOpisOplata) writes the description into rows whose other amount column holds zero. An empty amount should match nothing and leave every description unchanged. Today unrelated rows get overwritten.

The loop over dataGridViewWB compares columns 1 and 2 of each row against koszt using GetDouble with a default of 0. If the row matches, it writes textBoxOPIS.Text into column 5. When textBoxKoszt is empty, koszt is probably parsed to 0 as well. Rows usually have an amount in only one of the two columns, so the other column reads "0,00" and equals 0. Nearly every row then matches, and its description gets clobbered. I'll require textBoxKoszt.Text to be non-empty before either comparison. That is simpler than changing the GetDouble defaults. Changing the defaults could affect other callers, and an empty box does mean "no filter value" here. A literal zero typed by the user still compares as before.

In the test, I'll take the grid after the KAUCJA assignment, clear textBoxKoszt, and press the button again. Then I'll assert that the whole column 5 stays exactly as it was: the two /VAT/ lines, "KAUCJA" and "OPŁATA". That pins down that no row's description changes.